Posting a new cheque returns only its new Id in the result's Data, not the saved cheque. A client, such as a grid that adds the returned row, cannot see what was stored without fetching it again. The response should carry the created cheque itself.

The cheque controller's post action saves the item through ChequeMgt().Add and then wraps only item.Id in the DataSourceResult. Every other grid endpoint probably echoes the record, so a client reading Data[0] gets a bare number instead of a cheque. The test in this file gets around that with a Create helper that hands back the id. I'll make the controller return the saved item itself, with Total still 1. That is better than adding a second lookup on the client side, because the object Add returns already carries the new Id.

The test then has to read the body the way a grid would. It takes Data[0], checks that Number matches the "N"+tag it sent, and reads Id for the chequeId query on the follow-up bill payment. The rest of the test stays as it is, including the PaidAmount assertion of 76. Serializing the item probably brings navigation properties with it, so that still needs a look for cycles or lazy loads.